When no province or area codes are selected, the yearly project-collection query breaks. It builds an empty filter on `ar.acode`, so the report errors or shows nothing. With no selection, the report should fall back to listing all areas, and the code filter should apply only when codes are actually given.

The query groups by `aID` and the year prefix of `x.sqrq`, joins `archive` and `jujib`, and then always appends `where ar.acode in (` + strSheng + `)`. When strSheng holds nothing useful, the clause is malformed or matches no rows. The empty marker here is strSheng equal to a single quote character. That is probably how the code that builds strSheng from the selection ends up when no codes are chosen: it wraps an empty list in quote delimiters. I'll confirm that by reading the builder rather than assuming it. This query will use a conditional expression inline, not a separate `if` around the string.

The fix is to emit the `where` clause only when strSheng is not exactly `'`, leaving the joins and `ORDER BY t1.aID desc` unchanged. Other variants of the builder's output, such as an empty string or `''`, would still produce a broken clause. So I need to check what the builder really returns and whether sibling queries in this file, like the earlier one using shengone, need the same guard. A test should run the query once with no selection and expect rows for every area, and once with real codes and expect the filtered set.